Several form tests each spell out by hand, with reflection, how to build a DevExpress window without its normal constructor and how to raise a button's click. The same few lines are copied from test to test. The ARAP window-wiring tests already do this in one place. The sales and purchase tests should use that shared logic, so the tests stay short and any fix to the setup is made once.

Today the CancelSO test gets an uninitialized FormCancelSOEntry from FormatterServices. It runs the parameterless XtraForm constructor on it, then calls the private InitializeComponent through reflection. To click sbtnCancel it invokes Control's non-public OnClick with EventArgs.Empty. WindowButtonWiringTests in Tests.ARAP already has a generic Window<T> and a Click helper, but both are private. The setup lines in the bonus point adjustment test and the click call in the supplier consignment test look the same. I'll make Window<T> and Click internal. Each test then uses Tests.ARAP and calls them, and the extra usings (System, System.Runtime.Serialization, DevExpress.XtraEditors) come out of this file. I'd rather reuse these helpers than add a new shared base class or fixture. They already exist, they are proven, and it is the smallest step.

Window<T> needs to do the same work as the inline code, including calling InitializeComponent; I'll check that part of its body, since I only have the start of it in front of me. The test steps after that stay as they are. It still sets myHasUnlinkLookupEditEventHandlers to true, because no lookup builders are linked without an account book. It still asserts form.IsDisposed after the click. So the test keeps pinning down that Cancel closes the window.